The snapshot management code has collected small bits of clutter that make it harder to read. There are throwaway locals that are assigned and then immediately returned or passed on, and a `tmp_`-prefixed name that clashes with the naming style used elsewhere. In the serializer, a variable called `spatialGuidance` actually holds the global guidance JSON, and a float cast looks redundant. I want these tidied so the code reads clearly. Behaviour must not change: snapshots, imports and serialized output stay exactly as they are.

This is a readability pass with no change in behaviour. In the manager, `Initialize()` builds an `instance` local only to pass it straight to `Initialize(instance)`. The JSON import deserializes into `snapshot` and then assigns it to `_snapshot`. The metadata builder stores a new `SnapshotMetadata` in `snapshotMetadata` just to return it. I'll fold each of these into one expression. Evaluation order stays the same: the file is read and deserialized before `_snapshot` is set, so a throw still leaves `_snapshot` untouched. I'll rename `tmp_styleImage` to `styleImage`, which doesn't clash with any other `styleImage` in that scope. The null check and `Copy()` stay, so the stored snapshot still gets its own copy and later `PromptManager` changes can't reach it.

In the serializer, `spatialGuidance` reads `json["global_guidance"]`, so the name is misleading, and I'll rename it to `globalGuidance`. The JSON keys and dictionary keys stay as they are, because the comment says Snapshot reads the dictionary and old files use the JSON names. I want to drop the `(float)` cast on `entry.CoveragePercent`. That is only harmless if the property is already a float, so I need to confirm its type before relying on that. A serialize/deserialize round-trip test should pass, covering a snapshot with and without a style image, the numeric `pct` values, and a rejected import that leaves the previous snapshot in place.